The bank, stock-taking enumeration and process management forms now live in the BELNOREL.ChapyarForms namespace, and the stock-taking one has been renamed with a capital F. The item-list user control in mChapyar.user_control still refers to the old names, so it no longer builds. Its select dialogs for these list types must open the relocated forms again.

When the ListType is Banks, StockTakingEnumeration (with or without _Status) or Process (including Process_BasedOn_accessGroupID), the item list control creates a management form in a using block. It sets the form's select flag and calls ShowDialog. These forms resolved through the mChapyar namespace, but they have moved to BELNOREL.ChapyarForms. The stock-taking class is now FrmManageStockTakingEnumeration, so the lowercase frmManageStockTakingEnumeration name will not resolve even with a new using directive. I'll fully qualify the three type names at their construction sites. A using directive for BELNOREL.ChapyarForms is the other option, but it would probably bring many more names into scope in a control that still lives in mChapyar. Other forms with the same names, or leftovers from the move, could then become ambiguous. Qualifying the names keeps the fix local.

Nothing else in these branches changes. SelectMode and selectMode are set as before. The differing capitalization looks like it belongs to each class, but I should check the moved classes still expose those members. Any other places that use frmManageStockTakingEnumeration or the old namespace also need a look. A build is the main check. After that, open each list type's search button and confirm the right dialog comes up in select mode and returns the chosen row.